The spouse columns in the PIT-36 wizard put amounts in the wrong boxes of the return. Pension income and advance, personal business activity, and copyright income (including the 50% cost variant) are bound to field numbers that no longer match the current form. Related pages have the same problem: rental, the positions around 106 and 116–120, and the block near 277–282. As a result, a spouse's figures end up in neighbouring positions or are read back wrongly. Each control should map to its correct field on the current PIT-36 so printed and exported returns are right.

Each amount control on the spouse pages carries a NumerPola string, and that string decides which field of the declaration the value is read from and written to. The spouse controls on this page are bound to the old positions. The pension pair uses 97 for income and 99 for the advance. Personal business activity uses 111 to 115: income, costs, the read-only income and loss boxes, and the advance. Copyright uses 121 to 125, and the 50% costs pair uses 126 and 127. All of these now sit four places too low against the form the application has to fill. That is probably because four positions were inserted earlier in the spouse section.

The fix is to move every one of these bindings up by four. Pension becomes 101 and 103. Business activity becomes 115 to 119. Copyright becomes 125 to 129, and the 50% pair becomes 130 and 131. Nothing else on these controls needs to change. Location, Size, TabIndex, ReadOlny and Calculator stay exactly as they are, so the layout and tab order users see stay the same. Only the data binding moves.

I am deliberately not renaming controls or rebuilding the pages. Names such as pit36poz106Edit, pit36poz116Edit and pit36poz120Edit on the rental page will no longer match their numbers: they become 110, 120 and 124. That mismatch is confusing. But those names are referenced from event handlers and page code, and renaming them would spread the change well beyond a field remap. I also considered a central offset applied at lookup time. I rejected it because the shifts are not uniform. On the rental page everything moves by four, but the 277–282 block moves by fifteen, to 292–297. An explicit number on each control is the only honest mapping.

The order of the edits matters. Several new numbers equal old numbers that belonged to other controls. For example, 126 used to be the 50% copyright income and becomes the ordinary copyright costs. 115 used to be the business advance and becomes business income. If I renumber only part of a group, two controls briefly share a field and overwrite each other's value. So each group has to be moved as a whole, and afterwards I need to check that no two controls anywhere in the wizard share a NumerPola.

Code that names field numbers directly also needs a look. The page that commits the fixed keys 81, 82, 132 and 133 now has to take them from the disposal-of-property edits (the pit36ZbycieRzeczy controls) instead of the copyright ones. Under the new layout, the copyright controls no longer correspond to those keys. The child-refund page reads fields 153, 154, 190 and 191. It unboxes their values as decimal, but those fields hold doubles, so the cast has to become a numeric conversion. Whether those four numbers still point at the right positions on the new form is something I still need to verify. Any other calculation or import code with hard-coded field strings probably needs the same check.

A test should fix the full mapping from each spouse control to its expected NumerPola on this page and on the rental and 277–282 pages, and assert that all NumerPola values are unique. An end-to-end check should enter distinct spouse amounts for pension, business and copyright income, save them, and confirm each lands in its intended field and reloads into the same control. The read-only income and loss boxes should still show the computed values. The child-refund total should come out as field 153 plus field 190, with double-valued inputs.